The option tests only cover the happy paths of cloud save and the round-end Play Games report. Nothing checks that a cloud load with no save on record, or with a damaged save, fails cleanly with a message and leaves the profile and scene alone. Nothing checks that a signed-out round reports no score or unlock. The NTP time test also runs frames far faster than real time, so it may not wait as long as NTPTime does before giving up. I want these behaviours covered so that regressions in the failure paths are caught.

Today CloudSaveWritesTheProfile_CloudLoadReadsItBackAndSavesLocally starts by setting Coin to 500 and saving to the cloud. It never tries a load before anything has been saved. After the restart it checks that the coins came back, then goes to the menu, logs out and asks for a cloud load, expecting no Dialogue and the "Please sign in first." toast. The round-end test goes straight into an AirGun stage while signed in, so the signed-out branch of score and achievement reporting is never exercised.

For the empty case I run the load first, right after BootToMenu, by selecting the first dialogue button and waiting half a second. I then assert that the toast reads "No cloud save found." and that the "loading" scene object is not active, which shows the load did not start a scene change. For the damaged case I reuse what the test has already built. After the restart there is exactly one .bin under SavedGames in Session.DataDir. I overwrite it with three bytes, go back to the menu and load again. I expect "Cloud load failed." and Coin still 500.

The menu navigation (LoadSceneUI ButtonAct_Start with a two-second wait) has to happen before the corrupted load rather than before the logout. So the signed-out step at the end shrinks to just the logout and the load. Its assertions stay as they are.

For the round end I log out before entering the stage. I play a qualify round of five 10-point shots and assert that playgames.txt under DataDir does not exist, which means nothing was reported. Then I log back in and play the existing six shots of 10.5, which is a better round. The original assertions then check that this better score is reported. An edge case I want pinned here: the signed-out round must not leave anything behind that the later report reads. Probably it does not, since the file never exists, but the signed-in assertions will show it.

The NTP loop currently calls EngineHost.Frame and then sleeps 2 ms, at most 500 times. That is roughly one second of wall time. NTPTime gives up after 5 s of frames, so this loop can finish before that timeout ever comes into play. It tests a pace the game never runs at. I switch to sleeping 16 ms before each frame, close to real frame pace, with a cap of 400 iterations. That gives about 6.4 s, enough to outlast the 5 s give-up. I keep the assertion that the redirected request asked for the expected path.